The scrolling helpers in the custom utilities class use names like "magic" for the private methods that compute the scroll position and the scrolled display rectangle. The names say nothing about what the methods return, so every reader has to trace the math to find out. The private methods and the comments that refer to them should be renamed to describe their results: the scroll position of a child control, and the display rectangle adjusted for the current scroll offset. Behaviour must not change.

ScrollControlIntoView sets AutoScrollPosition on a ScrollableControl to a Point returned by a private helper, GetMagicScrollValue. That helper first puts the child into screen coordinates. It then asks a second private helper, GetMagicDisplayRect, for the parent's display rectangle, whose offset is the scrolled amount as a positive number, and copies its X and Y into a new rectangle. The doc comment on the second helper says it returns what you would see from the AutoScrollOffset. Neither name carries any of that meaning, and the comment in ScrollControlIntoView just repeats "magical location".

I'll rename GetMagicScrollValue to GetScrollPositionOfControl, because it yields the scroll position that brings the given control into view. I'll rename GetMagicDisplayRect to GetScrolledDisplayRect, because it yields the display rectangle shifted by the current scroll. I'll also update the two comments that name these methods so they don't go stale. I'm keeping the numbered step comments and the arithmetic exactly as they are; fixing anything inside the math would mix a behavioural change into what should be a pure rename. I considered making the helpers public or merging them, but nothing asks for that, and it would widen the API.

Both methods are private static, so callers outside this class can't be affected. I still need to search the class for any other reference to the old names and update it, or the build breaks. No test needs new assertions. Any existing behaviour check of ScrollControlIntoView should pass unchanged, and a successful compile confirms the rename is complete.